When the X2 server IP is not a valid address, X2Connection.Connect currently treats it like any other connection failure: it reports the error to its error handlers and returns False. The caller therefore never sees the specific invalid-IP case. Form1 should be able to catch it, warn the user that the address is invalid, and show a matching connection state.

Right now X2Connection.Connect parses the IP inside its Try block. The ArgumentException("Server IP is Invalid") it throws is caught by that same block, which probably passes it to the X2LogErrors handlers and returns False. The existing test depends on exactly this: it collects one ArgumentException through X2LogErrors and asserts that Connect returns False. Form1 already contains a branch that matches ex.Message = "Server IP is Invalid" and shows an "Invalid IP Address!" message box. A comment there says it depends on this exact message text. Because Connect swallows the exception, that branch probably never runs. I will move the TryParse check above the Try so the exception reaches the caller. Adding a new return code or event would also work, but the catch in Form1 already handles the thrown form. Form1's branch should also call X2Info(3) instead of X2Info(0).

Everything else in Connect, including the "0.0.0.0" close path, stays inside the Try as it is. The test should no longer expect a logged error. It should assert that Connect("not an address", ...) throws ArgumentException, and check the exact message "Server IP is Invalid", because Form1 matches on that text.